A zero-length CAN FD frame arriving on the port's receive ID should simply be ignored. Today such a frame can break the CAN connection's handling of incoming data. The test that checks the port skips frames not meant for it should also prove it skips empty frames, and still delivers the valid frames that follow.

The existing test in ConnectionTests sends a frame on the wrong ID, a classic CanFrame, and a CanFDFrame, all with data starting 0x11, and checks that the port handles them correctly. An empty payload on the right ID, cDefaultRxId, is never tried. Code that reads the first byte probably fails on it. In the Kvaser listener, an exception thrown from FrameReceived falls into the outer catch, which cancels the receive token and stops the listener for good. I'm guarding that invoke with its own try/catch, plus logging, so one bad frame can't end reception. Any code that reads the first byte without a length check on the CAN side still needs a look.

In the test I slip an empty CanFDFrame on cDefaultRxId in between the classic frame and the last valid FD frame, and rename the test to say it also ignores empty frames. The assertions should still see the 9,10,11,12 data arrive after the empty frame, proving reception carried on.